Check-box value items in a C1List column do not draw as indeterminate when the cell is empty. They should show the indeterminate state, as intended. Also, merging identical cells downward can step one row past the last row. The merge should stay within the rows that exist.

In the cell-drawing path, when the presentation is CheckBox and `val` is empty, the code assigns "INDETERMINATE" to `val`. Then it calls `vitems.Draw(g, dataval, r, style)`. The assignment never reaches the value that gets drawn, so an empty cell draws with whatever `dataval` already holds. The fix is to assign to `dataval`, the variable passed to `Draw`. I keep the check on `val` as it stands. The sibling code in another file has the same mistake with `tval`, so I fix both.

The merge-range routine grows `cr.r2` while `cr.r2 < MaxRows` and the next row matches. When `cr.r2` reaches `MaxRows - 1`, the loop still asks `isMerge` about row `MaxRows`. If row indexes are zero-based, that row is past the last one. Bounding the loop by `MaxRows - 1` keeps `r2` on the last row, and I make the same correction to `_shouldMerge` in the other file. Tests should check two things: an empty check-box cell draws indeterminate, and a merge on trailing identical rows ends at `MaxRows - 1` without reading beyond it.